Every time this form is constructed, it subscribes to node-added and node-removed events on the ControlLinkManager singleton, and it never unsubscribes. Closed forms therefore stay referenced by the singleton and are never released. Closing the form should fully detach it so it no longer leaks memory.

The constructor subscribes NodeAddedHandler and NodeRemovedHandler to ControlLinkManager.Instance.NodeAdded and NodeRemoved. The comment above those subscriptions already admits the problem. OnClosed removes the form from each node's ChildWindowList and then calls base.OnClosed, but it leaves both event subscriptions in place. Because the singleton lives for the whole process, its delegate lists keep every closed form reachable. Those forms are never collected, and they may still react to node events after they are closed.

The fix is to unsubscribe both handlers in OnClosed, next to the existing ChildWindowList cleanup, using the same method-group delegates so the removal matches. I'll do this before base.OnClosed. A weak-event pattern would also work, but the explicit pairing is simpler and matches how this class already tears things down. I'll update the constructor comment to say the handlers are removed in OnClosed. A test should open and close the form, then raise NodeAdded and NodeRemoved and check that the closed form's handlers do not run. It could also check that a weak reference to the form is cleared after a garbage collection.